When a device connects, the software's configured program number is compared with the program number the device reports, for both the V4 path (FirmwareProgramNo) and the later path (ProgramNumber). Today both sides are forced to int before comparing, so the result depends on that conversion rather than on the values themselves. The check should compare the program numbers directly, so that matching devices load their configuration and mismatched ones are flagged reliably.

Right now each of the four checks casts both _swSetting.ProgramNo and the device-side value to int before using != or ==. The mismatch branch and the equal-number branch (the latter also requires useDeviceConfiguration to be false) are meant to be exact opposites when useDeviceConfiguration is false, and the comment says that in that case exactly one of them loads the details. With the casts, correctness hinges on the int conversion: if a program number type is wider than int, non-integral, or an enum whose underlying values differ from what the cast implies, two different numbers could compare equal after conversion, or the cast could hide a type mismatch the compiler should catch. Since the program number types are probably being aligned elsewhere in this change, the casts become at best redundant and at worst a source of silent narrowing.

I prefer to drop the casts and compare the values directly rather than adding a different conversion, because a direct comparison lets the compiler check that both sides share a comparable type. I need to confirm that ProgramNo, FirmwareProgramNo and ProgramNumber now have matching types, or that a suitable equality operator exists; otherwise the comparisons will not compile or may compare references. A test should pin down that equal program numbers load the configuration when useDeviceConfiguration is false, and that different ones take the mismatch branch on both the FirmwareProgramNo and ProgramNumber paths.